Exporting from the inventory warning page writes the Excel file and then opens it with whatever program the host machine has registered for .xlsx. In a browser app that runs on the server, so a user on another machine never gets the file. The export should send the file to the user's browser as a download, and report success only once that has happened.

Right now the export handler runs the workbook building inside Task.Run, and ExportToExcel calls workbook.SaveAs(filePath) and then Process.Start with UseShellExecute on that path. That shell launch happens wherever the component executes. For a Blazor page that is the server, so a remote user either sees nothing or the server launches a spreadsheet program. The filePath is chosen inside the worker lambda, so the outer code has no way to reach the file afterwards.

My plan is to have the Task.Run lambda return filePath and drop the Process.Start call from ExportToExcel. Then, back on the component, I open the file with File.OpenRead and pass the stream and Path.GetFileName of the path to an injected DownloadService through DownloadFromStreamAsync. That service probably already handles the JS interop for streaming to the browser, which beats writing interop inline here. Every tab branch has to reach the same return. I need to confirm that the fallback stock-min branch also writes to filePath. The stream should be disposed with await using so the file handle closes even if the download throws. The existing catch already covers both worker and download failures, and Message.Success stays after the download, so the success toast means the browser got the file. Temp-file cleanup on the server still needs a look. A test should check that no process is started, that the download receives the written file's name and content, and that a failing download shows the error path, not success.